The stock forms still live under the old ELTATIX root namespace, while the project is moving to POSV as its root namespace. This includes the product stock designer, the askgoods template form, the stock check ticket form and the template picker. Until each piece follows, the codebase is split between two names. The designer files fully qualify the shared component types, so they no longer match the renamed component classes. The product stock form should sit under POSV.Stock and refer to its shared controls by their POSV names. It must build and behave exactly as before, with no visual or functional change.

The designer half of ProductStockForm declares itself in ELTATIX.Stock. Inside InitializeComponent it creates controlBox1, doubleBufferPanelX1 and pagerControl1 with fully qualified ELTATIX.Component type names. It wires CloseClick and KeyboardClick through ELTATIX.Component.ControlBox.EventHandler. The pagerControl1 field is declared with that same qualified name. The other stock files are moving to POSV.Stock and POSV.Component, which probably includes the component classes themselves. So these qualified references would point at a namespace that no longer holds those types. Also, a partial class whose halves sit in different namespaces stops being one class.

Since the designer writes full names, a using directive would not fix this. The qualified strings in the designer file have to be rewritten. I could leave ELTATIX in place through a namespace alias, but that keeps the old name alive and confuses the designer the next time the form is regenerated. A plain textual rename matches what the sibling forms get and what the designer would emit anyway.

The code-behind partial of ProductStockForm has to move to POSV.Stock too, or the two halves split into separate types. Its using directives for Component, Global, Language and similar namespaces probably need the same rename, as in AskgoodsTemplateForm. I also need to check any .resx or resource manifest names tied to the namespace, because embedded resource lookup depends on it. Other field declarations in the file that may still use ELTATIX.Component, such as controlBox1 and doubleBufferPanelX1, need a look. Anything that opens this form from elsewhere by its ELTATIX.Stock name also has to follow.

There is no behavior to pin down beyond "unchanged". The real check is that the solution compiles with no leftover ELTATIX references. The form should still open with its control box, which has ShowQrCode set to false, along with its pager and its grid columns. Close and keyboard clicks should still reach OnCloseTouchClick and OnControlBoxKeyboardClick. A search for ELTATIX across the project afterwards confirms nothing is missed.